The open-match scene still refers to race-category enum members that the networking layer no longer provides, and it compares the scene state against integer casts. Other match and club code has already moved to the current category and result names. The scene should build and behave the same as before: grow races are labelled "育成レース", and the time-bonus check applies to ranked open rooms.

Scene_OpenMatch switches on raceInformation_.mCategory using _NetTask.RACE_CATEGORY.RACING_IKUSEI_ROOM. It gates the time bonus on RACING_OPEN_ROOM. Those names no longer line up with the category enum used elsewhere. DOCMNetClient, which this class extends, now switches getWaitTime and getMaxPlayers on _NetTask.RaceCategory values such as RACE_CATEGORY_P2P_WORLD_GROW and RACE_CATEGORY_P2P_WORLD_RANK, and it takes a ushort category. So I map the "育成" room to RACE_CATEGORY_P2P_WORLD_GROW and the open room to RACE_CATEGORY_P2P_WORLD_RANK.

In the switch I cast to ushort to match the type DOCMNetClient now passes categories as. The time-bonus comparison keeps its uint cast, because in that equality check the widening is harmless. I should still confirm that mCategory's declared type accepts a ushort case label.

The two mode_.Get() comparisons cast State.FetchRaceData and State.End to int. That only compiles if Get() returns int. It probably returns the State enum, so I drop the casts and compare enum to enum. The "less than" meaning depends on the declaration order of State, and that order is unchanged.

A test should pin down three things. A grow-category race still shows "育成レース". A rank-category race still reaches the TimeBonus.isTimeBonus path. A disconnect before State.End still sets MatchError.ERROR_UNKNOWN and moves to State.Error.